The acceleration and deceleration range checks compare the result of CheckInputRangeAcc against a bare 0. Across the codebase, result codes, locale strings and sentinel values are written as raw literals. This makes their meaning unclear and lets them drift. They should be expressed through the project's named constants, with behaviour unchanged.

In the acceleration and deceleration leave handlers, the text is re-checked only when it differs from PreValue. When the check runs and pService.CheckInputRangeAcc, called with MecResources.GL_ACC or GL_DEC, returns anything other than 0, the handler puts PreValue back into txt.Text and returns. The literal 0 stands for the success code. The grid cell validation makes the same comparison, and ProgramMakeService and its callers use 0, 1 and -1 for TransferResult. I am replacing these with MecConst.OK here, and with CANCEL and ERR1 elsewhere, so every success test reads the same way.

This only works if MecConst.OK equals 0. I need to confirm that before switching. If it does not, a valid value would be treated as out of range and PreValue would be restored every time. The comment calls any nonzero result a failure, and that semantics has to hold. A test should pin it down. An in-range edit keeps the new text. An out-of-range edit restores PreValue. An unchanged value skips CheckInputRangeAcc entirely.